A dog that starts the level sent to eat reaches its food and eats, but once the player comes near and then walks away it does not go back to eating. It should return to its food, just as a dog that starts out eating does.

In Kutya's start-up code, SetState(state) runs before startState, startPos and startSeeLeft are recorded. Entering a state there can therefore read or write home values that are not settled yet. GoEat records its own home state, but the plain startState = state line that follows overwrites it with GoEat. So when the player leaves, the dog probably settles back into a state other than Eszik. Felnez has a related problem: it reads startSeeLeft before that value has been taken from the dog's facing.

I could special-case GoEat in start-up or patch the return-home logic. The simpler and more general fix is to enter the initial state only after all home values are recorded, with a comment explaining the ordering. A test should place a dog in GoEat with a food object close by and check that it eats after a short run. It should then check that it switches to Fulel when the player stands near, and returns to Eszik once the player stands far away.